The helper's forget and shutdown exit codes are raw hex literals here, while the installer and the event-log writer compare against the same values as bare decimal numbers. Nothing ties the two forms together, so a small change on one side could quietly break forget detection. I want each code defined once and used by name everywhere, with the numeric values unchanged.

Right now the helper sets ExitCode from literals such as unchecked((int)0x20005302) for a refused identity, 0x20005301 for a forget that throws, and 0x20005310 and 0x20005311 for an unconfirmed drain and a faulted runtime. The installer separately checks RunOnce against 536892160 and throws with 536892161. The diagnostic writer picks Information or Error by comparing against 536892160. These are the same family of codes, 0x200053xx, written two different ways. A reader cannot see that 536892161 is the hex 0x20005301 the helper emits on failure. Changing a value in one place would not make any other place fail to compile.

I'm putting the codes under shared names in HelperForget: Forgotten, Failed, IdentityRefused, DrainUnconfirmed and RuntimeFaulted. The helper, the installer and the event-log writer will all use those names. The values have to stay exactly the same, because they are the service exit code the installer reads back from RunOnce. They should probably be compile-time int constants so the comparisons stay plain equality checks. LocalPairingForget.Run returns its own code, and it still needs a look to see whether it should use the same names. A test should fix each constant to its current value and confirm that the installer treats only Forgotten as success.